Every work item that calls a web service repeats the same boilerplate: build a proxy, dispose it, and turn a SOAP fault into a refusal. That copy-paste makes the items hard to read and lets one of them drift. I want each DoWork to state only the call it makes.

Right now this work item's DoWork creates a RegisterAPI proxy through WebServiceHelper.CreateProxy with myCmm and Timeout inside a using block. It returns GetRegisteredQuerySystems(myCmm.SecurityToken, myTerminalId) and catches SoapException to rethrow WebServiceHelper.Refusal(myCmm, ex). The same try/using/catch shape appears in the register, agency, contacts, location, message and login items. I'll add a generic WebServiceHelper.Call<T>(cmm, timeout, func) that owns proxy creation, disposal and the SoapException-to-Refusal translation. Each item then passes a lambda. This file then no longer needs the System.Web.Services.Protocols using.

I'm choosing a delegate-taking helper over a shared base class because the work items already have their own base. Some bodies, such as StartLogin's early return and FinishLogin's ConnectJabber, need several statements, and a lambda handles those cleanly. Call has to keep the lambda's returns and ?? fallbacks exactly as they are, and still dispose the proxy when an exception is thrown. A test should check three things: the result passes through, the proxy is disposed, and a SoapException comes out as the Refusal exception.